On the page label admin page, commands on the label grid's rows don't run properly, because the grid's rows are replaced on every request. Separately, the type links at the top of the page break when a type name contains characters such as &, spaces, quotes or non-ASCII text. Row commands should work reliably, and every type link should carry its name intact in the address and in the visible text.

Right now Page_Load reads PagelabelType from the "types" query value and binds GridView1 to plb.GetPageLabelByType on every request, postbacks included. That replaces the grid's rows before the row command event handling runs, so commands don't act on the rows the user clicked. I'll bind only when !IsPostBack and let view state carry the rows through postbacks. I'm keeping the bind in Page_Load rather than moving it to a later page event, because that is the smallest change. LableManage.Text = ShowPageLabelType() still runs on every request. One thing still needs a look: any command handler that changes data probably has to rebind GridView1 itself now, or the grid will show stale rows after the command.

ShowPageLabelType builds each link by pasting the raw Type value into both the href query string and the link text. I'll pass the query part through HttpUtility.UrlEncode and the text through HttpUtility.HtmlEncode. UrlEncode turns spaces into '+', so I should check that Fetch.Get decodes that back to the original name. The existing test needs its href assertion updated to expect the UrlEncode form, with the link text still shown as the plain type name. A test should also pin down that a row command works after a postback.